The activity instance flow has no end-to-end coverage. The journey that needs to be locked in runs from the "Demon hunt" entry, through a fight, to the victory rewards. After the daily attempts are used up, it must refuse further entry so that regressions in the count or the refusal are caught.

The instance tests already drive the UI through `Run` and `Tap`, checking screen text such as the absence of "Gold rush". Nothing covers an activity stage, though. I want a test that opens ActivityInstance and checks it shows "Demon hunt" with a count of 1/2. It then taps FightBtn on the first stage, checks the recommended power of 60, and presses Fight. After that it waits up to 3000 via `Program.RunUntil` for the victory screen with rewards x300 and x2. It also asserts that the log contains a ReqActivityInstanceChallengeMessage request, so the fight really goes through the server and is not settled only on the client.

The edge I most want pinned is the attempts counter. After OK, the count should read 0/2, and tapping the stage portrait should then show "Not enough attempts left." That tip is the refusal once the days count is used up. Only the test file changes here. If the server or UI code does not yet behave this way, this test will show it, and that code will probably need a look.